Exporting the consistency check report crashes the window if the file can't be written, for example when it is open in another program, read-only, or in a folder without permission. The user should instead see a clear bilingual error message, and the failure should be logged.

Right now the export method builds a tab-separated report in a StringBuilder and calls File.WriteAllText with a UTF-8 encoding that writes a byte-order mark. Nothing guards that call. Any IOException, such as a locked file or a full disk, escapes the handler, and so does an UnauthorizedAccessException from a path the user can't write to. Probably that either takes the app down or lands in a generic unhandled-exception handler. I'll wrap just the write in a try block and catch only those two exception types with a filter. Catching everything would hide real bugs in the report-building code above.

In the catch I log through App.Log and show a MessageBox owned by this window, titled with base.Title and using the error icon. The prefix is localized with T, and the message goes through UiLanguage.Pick. A test should make the target file read-only or lock it, then check that no exception escapes and that the error path runs.